ChatMessageBlocking's activation factory is fetched by class name alone, so its static calls go through a reference that was never obtained for the IChatMessageBlockingStatic interface. The static methods, such as MarkMessageAsBlockedAsync, should run against the factory obtained for the specific statics interface. Other static classes already do this, and this one should work the same way.

Right now `_objRef_Windows_ApplicationModel_Chat_IChatMessageBlockingStatic` lazily calls `WindowsRuntimeActivationFactory.GetActivationFactory` with only the runtime class name "Windows.ApplicationModel.Chat.ChatMessageBlocking". `IChatMessageBlockingStaticMethods.MarkMessageAsBlockedAsync` then uses that reference as if it were already the IChatMessageBlockingStatic interface. I'm going to pass the interface IID as an `in` argument to the factory lookup, so the cached reference is obtained for that interface. The `field ??=` caching stays the same.

No IID exists yet for this interface in the ABI `InterfaceIIDs` class, so I need to add `IID_Windows_ApplicationModel_Chat_IChatMessageBlockingStatic` there. Following the nearby entries, I'll derive it with `FromName` from the interface's full name. I could have queried for the interface after activating with the name alone, but that adds an extra step that the IID overload already handles. A test should activate ChatMessageBlocking and check that calling MarkMessageAsBlockedAsync reaches the statics interface without an interface mismatch. It should also confirm that the generated IID matches the one Windows expects. Other static classes that still use the name-only overload probably need the same treatment and should be checked.